The aviation stage form no longer builds or loads cleanly now that the aviation API and business objects have been reorganised. AviationBO is a type whose members are nested types, so a namespace import of it does not work. The unallocated grid also holds passenger groups rather than bookings. On top of that, the form's Shown handler runs its own copy of the startup work (location, data refresh, hub connection) beside the form's existing load routine. Wanted: the form compiles, loads once through one path, joins the aviation hub once, and styles its grid rows correctly.

Right now Form_Shown is an async void handler that does a lot inline. It fetches the single parasailing ManifestLocation and binds it to LocationList with events held off, then selects it. It awaits RefreshData. It then builds a SignalRClient named after the machine prefix on the shared "aviation" hub, appends the prefix to the window title and subscribes the message, state and error handlers. Finally it raises _SignalRconnecting around CreateAndStartHubConnectionAsync. A Stopwatch is started and stopped around the title, subscriptions and connection, but its result is thrown away. So the same work is split between this handler and the form's own once-on-load routine. That routine, with its Timer1 and LoadSignalR step, already covers the locations, enumerations, aircraft, staff, flights, grid wiring and the hub join.

The cost of keeping both paths is real. If the load routine also joins the hub, the station ends up with two clients under the same hub name, and the handlers can fire twice. The location could also be bound twice. I'll make Form_Shown a plain synchronous handler that just calls FunctionCalledOnceOnLoad, and leave a short comment saying what that routine covers. I am not keeping a trimmed async version, because the loader already owns the ordering of location, data and hub.

The compile problems come from the reorganisation elsewhere. AviationBO is a class holding nested types such as Aircraft, Staff, FlightConfig and PassengerGroup. It has to be brought in with using static, as the new popStaffWorking does. The API class now lives in WelraRix.InternalAPI, so any call sites that use the old method names need a look. Those are Post_DuplicateBooking, Get_PeopleOnFlight, Put_FlightConfigStaff and Put_Guide_DeliveryStatus, and the same goes for the Settings type. Whatever constructs _AviationAPI also needs a look, since the class now takes an HttpClient. I'm dropping readonly from _ProdBookingColourAlloc and _StaffId_Used, probably because the load routine reassigns these lists when it reloads rather than only clearing them.

In the cell-style handler, the row from view.GetRow is cast with as Booking. The unallocated grid rows are probably PassengerGroup, so that cast yields null and the colFk_TourBooking styling is silently skipped. Casting to PassengerGroup fixes it. I should check that the properties read inside the branch exist on PassengerGroup.

Edge cases still need checking. I need to confirm the title suffix with the machine prefix is still applied somewhere. I need to confirm _SignalRconnecting is still set and cleared around the connection, including when it fails. And since the handler is no longer async, any exception from the loader surfaces differently, so I should see how the routine handles its own errors. A test should pin down four things. Opening the form selects the one parasailing location without firing the location change handler during binding. Exactly one hub connection is made per form. The window title carries the machine prefix. Unallocated rows get their tour-booking hyperlink styling.